The test helper that answers modal dialogs can hang a test. A dialog that no queued step expects, such as an error message during an analysis run, is simply left open, so the run never returns. Also, when a step's click opens a further message box, that box goes unanswered under Mono, whose timer does not tick inside its own handler. Every step, whether a button name or a form action, should be able to raise further dialogs that still get answered. Unexpected dialogs should be closed and recorded so tests can assert on them.

Today `Ticker_Tick` returns at once when `Steps` is empty, so a modal dialog that appears after the queued steps run out stays open. The call that showed it never returns, and the test hangs rather than fails. When a step exists, it is dequeued and run inside the tick itself. Under Mono the timer will not tick again while its handler is still running, so a message box raised by that step's button click is never seen. The input dialog tests work around this in `Fill`, which wraps the work in `BeginInvoke`. Plain button-name steps, and any `Action(Of Form)` built without `Fill`, get no such deferral.

I want to move the deferral into the answering helper itself. The tick still finds the dialog, records `msgbox_text` and marks the dialog as answered. It then dequeues the step and hands it to `dialog.BeginInvoke`, and a new `Answer` method does the work. Every step therefore runs after the tick returns, and `Fill` can go back to calling its work directly. This is better than making every caller defer its own steps, because a helper like the buckling modes step would otherwise need the same wrapping again. For the empty-queue case I add a note, "Unexpected: " plus the dialog's title, to `Messages` and close the dialog. A test that asserts `Messages` is empty then fails instead of stalling. The per-dialog `Answered` set still keeps a dialog from being handled twice.

Tests should cover three things: a step whose click raises a message box that a later step answers; a stray dialog that is closed and reported; and the buckling dialog's cancel path, where the step now runs after the tick and the dialog ends up disposed.